The project drill-down and detail queries return wrong or unusable data. In the grouped project detail, the project count comes back under the same column name as the money total, so one value hides the other and consumers cannot read the count. In the per-city project list, filtering on a single field other than year actually filters on the application year. Filtering on year together with a second field compares each field against the other field's values. All three should return the rows and columns the chosen filters describe, because the statistics pages depend on them.

Two query builders in this file have problems. The first builds the grouped detail over V_ProjectCollect for one to four filter fields, taken from ziduan with values from listDetail1. Every variant selects sum(amount) as totalmoney and then count(DISTINCT xmbh) also as totalmoney. The result then has two columns with the same name. Anything that reads by column name from the table returned by ExecuteQuery gets only one of them, and the count cannot be reached. Depending on how the table is filled, the duplicate name might even be renamed or rejected. The fix is to give the count its own alias, projectnum. That is the name other aggregate queries in the project already use for a project count, for example count(1) AS projectnum in the summary queries. Using it keeps consumers consistent. I am not removing the count, even though grouping by xmbh makes it trivially one per row, because downstream code may expect the column.

I need to apply the alias in all four branches, for ziduan.Count equal to 1, 2, 3 and 4. Otherwise the shape of the result would depend on how many filters were picked. The rest of each statement stays the same: the where clauses, the [year] > '2000' condition and the GROUP BY list. Whatever binds this table to a view or model still needs a look to confirm it reads projectnum. It might have been reading totalmoney and getting the count by accident.

The second builder queries V_ProjectCity. When there is one filter field and it is not "year", the else branch overwrites zdone with "substr(sqrq,1,4)". That is the expression meant for the year case. So a filter on, say, the area field ends up comparing the year of sqrq against area values, and it returns nothing or the wrong rows. The intended column is the field itself. The two-field branch already wraps its second field with QuoteIdentifier, so I use the same helper here rather than concatenating the raw name. That keeps identifier handling uniform within the method. The statement puts zdone directly before "in(" with no space. A quoted identifier should still parse there, but I want to check what QuoteIdentifier returns to be sure.

In the two-field branch where the first field is "year", the statement currently compares substr(sqrq,1,4) to shengone and applies QuoteIdentifier(zdtwo) in (shengtwo). Going by how the year case is meant to behave, the values are attached to the wrong fields. The year equality should use shengtwo, and zdtwo's in-list should use shengone. This implies that in this path the value lists are ordered differently from ziduan. I should confirm that against the caller that fills listDetail1 before relying on it. If the caller's order ever changes, this branch would break again. The else branch of the two-field case is not touched here, and I should look at whether it has the same pairing question.

There are some edge cases. A year value is wrapped in single quotes as a single literal, so a comma-separated list of years would not match under "=". That is existing behaviour and I am not widening it now. The one-field "year" path keeps its substr expression. Only the non-year path changes.

Tests should check that the grouped detail returns distinct totalmoney and projectnum columns for each of the one-to-four field cases. A single non-year filter on V_ProjectCity should return only rows matching that field. The year-plus-field combination should return rows where the sqrq year equals the selected year and the second field matches its selected values, not the reverse.